Code in the RiftSurvivor namespace uses its own list of spectacle kinds. That list drifts from the shared one whose value names select the registered "Spectacle…" prefabs, so effects can point at the wrong prefab or at one that does not exist. There should be one list. A new explosion-style Naruto effect is also needed without disturbing the existing effect values.

Inside namespace RiftSurvivor, an internal SpectacleKind enum (Punch, Uppercut, Impact, Slam, …, SelectAll, SelectionLink) shadows the internal byte enum SpectacleKind that the prefab comment describes. Any RiftSurvivor code that names SpectacleKind binds to the local copy. Its order and names differ from the shared enum: Punch against Fist, and Slam exists only locally. So name-based prefab lookups and any casts to byte disagree with what is registered. I am deleting the local enum rather than syncing it, because two lists would drift again. To keep callers working, the shared enum gains Slam, plus RisingSlash for the new skill, both at its end so the existing byte values stay the same. Callers that used Punch probably need to switch to Fist, and I still need to check them.

For NarutoEffect, the summary says inserting a name shifts every later value, so the new effect goes after RasenShuriken. A test should check that existing NarutoEffect and SpectacleKind values keep their numbers, and that every SpectacleKind has a registered "Spectacle"+name prefab.